Several local variables in the D365 integration code have opaque names: `ss` for paging offsets and for a currency's decimal-places text, `throtlein`/`throteid` for the Retry-After header, `temp` for the token response, and `bk`/`xkbk` for years and books. Readers have to trace each one back to its assignment to learn what it holds. That slows review of the paging, throttling and currency logic. These locals should get descriptive names that say what they hold. Behaviour, URLs, log text and SQL parameters must stay exactly as they are.

In this file, three paging loops compute an offset as the loop index times the throttle limit and append it after "$skip=". Two of them build a `?$skip=` URL from `theBaseURL`. The third appends `&$top=...&$skip=` to a `strCommand` that already carries a query. In every case the local is called `ss`. The currency loader reuses the same name for something unrelated: the `amountDecimalPlaces` string. It checks that string for empty, uses 0 if it is, and otherwise parses it into `iCurUnit`. Having one meaningless name for both an integer offset and a string field is the core readability problem.

I'm renaming the offsets to `skip`, since that is the OData parameter they feed. I'm renaming the currency string to `decimalPlaces`. Every name stays local to its loop or block, so nothing can shadow or collide. The first two loops still concatenate in exactly the same order, and the third keeps its `$top` before `$skip` ordering. The doubled semicolon after the `RestClient` construction is harmless, and I'm leaving it alone rather than widening the change. Other files get the same treatment. The Retry-After value becomes `retryAfter`/`retryAfterSeconds`, and the redundant intermediate `ToString` local folds into the parse. The token JSON becomes `tokenResponse`. The year and book loop variables become `year` and `book`. The event log message still concatenates the header value itself, so its text is unchanged.

This is a rename only, so the test is that behaviour stays identical. The paged request URLs, including skip offsets for the first and later pages, should match before and after. An empty `amountDecimalPlaces` should still give a currency unit of 0, and a numeric one should parse as before. A Retry-After of whole seconds should still sleep for that many seconds.